When sending a mail from the send form fails, the error is caught and reduced to a short "Not sent:" line in a label on the form, which is easy to miss and loses the exception's type and detail. A failed send should surface as the exception it is. A successful send should still close the form.

Today btnSend_Click wraps the whole send in a try block. It builds the MailMessage from the trimmed From and To boxes, creates an SmtpClient from the BulkMailSMTPServer and BulkMailSMTPServerPort settings, adds each file from Attachments(), sends, and closes the form. Any exception is caught and only its Message is written to lblError. That catch covers more than the SMTP failure itself. It also hides a bad address, an unreadable attachment, or a port setting that Convert.ToInt32 cannot parse. None of these reach whatever handles unhandled errors in the application.

I will drop the try/catch and keep the two using blocks, so the message and client are still disposed when Send throws. Close stays after the using blocks. An exception therefore skips it and leaves the form open, and only a successful send closes it. lblError then has no purpose here, and its place on the form probably needs a look. A test should check two things: a send that succeeds closes the form, and a failing send, for example one with a missing attachment file, raises its exception out of the click handler.